The options panel assumes the resolution table has exactly twelve entries when matching the display's largest mode. If the table ever holds more or fewer sizes, the loop either skips entries or reads past the end and fails. The loop should cover whatever the table actually holds. The `== 1 ? true : false` toggle loads should also be simplified while I'm in the file.

The resolution-matching loop in the options panel runs its index from 0 while i < 12 and reads resolutionDict[i] on each pass. It compares each entry against the last entry of Screen.resolutions, which it treats as the display's largest mode. The hard-coded 12 only works while resolutionDict holds exactly twelve sizes. With fewer, indexing a missing key probably throws. With more, the extra sizes are never checked. Bounding the loop by resolutionDict.Count ties it to the table itself. That assumes the keys run contiguously from 0, which the indexed access already relies on. A named constant would be the other choice, but it would still drift away from the table.

While in the file, I simplify the bloomToggle and windowToggle loads to a plain `== 1` comparison. Behaviour is unchanged, since the ternary returned the same bool. A test should build a resolution table with a count other than twelve and confirm the loop visits every entry without throwing. It should also confirm both toggles still load on for 1 and off for 0.